Marking a dirty plate does nothing today. When a customer finishes eating, the controller for the dirty-plates mini game is told which plate is dirty, but no plate ever turns dirty. The plate for that id should become dirty so the player can drag it to a dish bin to clean it.

Right now `Start` in the dirty-plates controller is empty and `setPlateDirty(int plateId)` has an empty body, so the request is silently dropped. To fix it, the controller needs a list of its plates. I'll fill `plates` in `Start` from `GetComponentsInChildren<DirtyPlateBehaviour>(true)`. The `true` matters because plates probably start inactive until they become dirty, and a plain lookup would skip them. I'll fill `dishBins` the same way with `FindObjectsOfType`. `setPlateDirty` then finds the plate whose `plateId` matches and calls `setDirty(true)` on it.

I'll match on `plateId` rather than index into the list, since child order isn't guaranteed to follow the ids. If no plate has the id, `Find` returns null and the call throws. I accept that, because a bad id means the scene setup is wrong. One other point: if `setPlateDirty` is called before `Start` runs, `plates` may still be unset, so I still need to check when callers invoke it.

A test should set up several inactive plates, call `setPlateDirty` with one id, and check that only that plate turns dirty.